In the Carto code that wraps a display table, field access goes through static helper classes with opaque names, such as `csb.Fields(Table)` and `ctd.Name(field)`, and not through the members the types already expose. This makes the code hard to read and maintain, and it differs from the Geodatabase classes being cleaned up at the same time. Field lists and names should be read in the ordinary way, and behaviour should stay exactly the same.

Right now three places in this class reach the table's fields through `csb.Fields(Table)`. The first is the field-info accessor, which pairs the native pointer from `Marker156.GetPointerValue9` with the field at index i. The second is the `Rows` getter, which builds a new `QueryFilter` on each read and adds every field through `eyg.AddFields`. The third is the lookup by object ID, which projects each field to its name with `ctd.Name(field)` and sets `queryFilter.Fields`. I'm swapping these for `Table.Fields` and `field.Name`. The other files moving to `field.Name`, `this.OutputSpatialReference`, `extent.SpatialReference` and the like point to the same intent: these helpers are just thin accessors for properties. I'm probably right about that, but I still need to confirm that `Table.Fields` returns the same sequence, in the same order, as `csb.Fields(Table)`. Index i in the field-info accessor has to keep matching the native field at that position.

I'm not adding a local variable or caching the field list. That would change when fields are read, and this step is a direct replacement only. Nothing changes in the null-pointer branch, the `OIDs` filter, or the `FirstOrDefault` over `Search`. A test should check that the field info at each index has the table field's name, that `Rows` asks for all fields, and that a lookup by OID returns a row with every attribute, or null when no row matches.